Once a cashier cancels a Sberbank QR payment, every later payment on the same pinpad instance stops on its own after the first status-poll interval, because the cancel is never cleared. A new payment has to start uncancelled, in both the standard and mobile QR flows.

Right now CancelOperation only sets _operationCanceled to true. The polling loop in CheckOrderStatus checks that flag before and after each sleep. Nothing ever sets it back to false, so one cancel sticks to the instance for its whole life. Every later Charge then gets through one interval and quits. The fix is to clear the flag when a new payment begins. I reset it at the top of Charge, before the waiting-QR message goes out, so a cancel from a previous operation cannot leak into this one. I chose that over resetting it at the end of polling, because the polling loop has several exit paths and some of them may be exceptions.

The mobile QR class overrides Charge with its own flow, so it needs the same reset. It has to happen after the dialog returns OK and before its waiting message. That means _operationCanceled becomes protected instead of private. A test should cancel one Charge, start a second on the same instance, and check that the second keeps polling past the first interval.